When a jewel is swapped with a bomb that counts down turns, the clear misbehaves. Tiles of the bomb's colour get turned into row or column specials, and the score and sound are wrong. It should clear that colour exactly as a jewel swapped with a plain tile does.

In the jewel-swap branch of CalProcedure, ka is the kind of the partner tile. For any ka other than NORMAL, every NORMAL tile of the colour is converted with setElement to a special. The kind is EXP when ka is EXP, and otherwise a random pick between LINE_H and LINE_V. A turn-counting bomb probably reports OTHER from kindOf. So it falls into that else path: the colour's tiles become line specials, and the hengshuzuanshi score and playOneKind_HV sound are used.

I treat OTHER like NORMAL in both places. Conversion is skipped, and the score uses rule.zuanshi with playOneKind. I do this instead of adding a separate OTHER branch, because the intended behaviour is simply the plain-tile behaviour. I am not remapping OTHER inside kindOf, since other callers probably depend on it. A test on level 8 should swap a jewel with a yellow-painted bomb. It should assert that the hit count is the yellow count plus one, and that no hit tile has an index_element from 7 to 24. The bomb-finding helper is shared with the existing bomb-continue test.